Modules outside the common assembly, including the tests, need a tracer created with a product and module tag that writes to debug output and the event log. DebugViewTracer is internal, so no public tracer type can build on it or be used from other assemblies.

DebugViewTracer derives from CoreTracer and is declared internal. It sends trace messages and event-log lines to debug output through bare Trace.WriteLine calls. I want a public Tracing class that derives from it and adds conveniences such as Error(Exception), Assert(bool) and TraceLogInfo. C# rejects a public class whose base class is internal, so DebugViewTracer has to become public too. I could keep the hierarchy internal and open it to the test assembly with InternalsVisibleTo, but every module is meant to use this tracer, so making it public is the honest choice. Making it public puts its protected members in the public surface as well, and they still need a look.

I also fully qualify the calls as System.Diagnostics.Trace.WriteLine. Inside these classes, the bare name Trace can probably bind to something other than the diagnostics type. MessageType.Trace is one candidate, and there may be a similar member on the base class. Tracing's own TraceLogInfo uses the qualified form for the same reason.

The fallback path that catches event-log write failures still writes its "FATAL ERROR" line and swallows any exception, and that should stay the same. A test should construct Tracing from the test assembly and check that ModuleTag returns the tag that was passed in.